The analysis tests leave several behaviours the app relies on unpinned. A file whose timestamp differs from its copy by one second, as happens on FAT drives that round times to two seconds, should count as unchanged and not be copied again. A plain file in the destination where the source has a folder should produce a conflict warning and no work, not be overwritten. A mirror run that needs typed confirmation must refuse to run without it and leave the destination untouched. And a missing folder on a remembered drive should be reported as "drive not connected", not as "folder not found".

The "working" test writes new, changed and identical files and checks each one's action and the summary. The archiving test only checks that `SyncCoordinator.Confirmation.IsSatisfying` accepts or rejects a given confirmation. The missing-endpoint test only covers a deleted source that yields `SyncError.EndpointNotFound`. None of them covers the cases where a wrong answer costs the user most: needless re-copies on FAT media, a destination file replaced by a folder, an archive run that starts without consent, and a misleading error when a USB drive is unplugged. Whether the engine already handles all four correctly still needs a look. The tests come first so that any gap shows up.

For the FAT case I extend the existing working test rather than add a new one, because it already has the baseline of changed and same files. I write near.txt to the destination and stamp it at 12:00:01 UTC. Then I write the source copy with the same content. `SyncFolders.Write` probably gives files a fixed time, since same.txt already comes out Unchanged. If so, the two copies land one second apart, and near.txt must come out Unchanged. The summary tuple of one copy, one update and 14 bytes should stay as it is. That checks that a tolerated time difference adds no transfer, not just that the action label is right. The content is identical on purpose, so that only the time differs.

For the type clash I write docs/a.txt in the source and a file literally named docs in the destination. The expected result is exactly one action, a Warning. The first plan warning should sit on "docs" with category Conflict, and `Summary.HasWork` should be false. Using `Assert.Single` matters. It shows the analysis does not also plan an add for docs/a.txt beneath a path it cannot create.

The archiving test gains an execution step. I keep the analysis and profile in locals, then call `Coordinator.ExecuteAsync` with `Confirmation.None`. I expect an `InvalidOperationException`, and all four destination files should still be present afterwards. Checking `IsSatisfying` alone would not catch a coordinator that skips the check. The file count proves nothing was archived before the refusal. I rename the test to say it runs only with the confirmation.

For the unplugged drive I build a fresh profile in the missing-source test. Its source is already deleted, so I point the source at `folders.Root`, which exists. The destination becomes a nonexistent "usb" folder under it. I give the destination a recorded `VolumeIdentity` (name "Backup", exFAT, 64 GB). With a remembered volume, a missing destination should read as `SyncError.VolumeNotMounted`, while a plain missing folder still gives `EndpointNotFound`. Putting both assertions in one test shows the two errors side by side. The source has to exist here, or the source check would fire first and hide the volume path.

Other test files move alongside this one. They add a verification-failure transfer test and a settings-sync waiting test, and trim some assertions and inline cases elsewhere. None of that changes what these analysis tests need. The helpers they lean on are `SyncFolders.Write`, which should return the written path for `File.SetLastWriteTimeUtc` to use, and the `Actions` dictionary. Both should be confirmed to behave as these tests assume.